In this control-zone level the death zone is a 4-wide box lying on the middle of the floor. Players die by walking across the centre of the map, directly under the platform that holds the flag and control zone. The hazard should instead be a real pit against the right wall that players fall into. The central platform, zone and flag should sit a little lower. The flag should not be pushed around by dead players' bodies.

The floor currently runs the full 60 units at x 0, and DeathZone sits at (0, -13.5). Its 4×1 box rests on the floor's top surface, so it acts as a strip of instant death in the middle of the arena. I want a pit instead. I'll shorten the floor to 54 wide centred at -3, so it runs from -30 to 24. The right wall's inner face is at 28, which leaves a gap exactly 4 wide. I'll put the death zone at x 26, y -17, below the floor line, so its 4-unit width fills the gap and only a fall triggers it. The teleporters stay inside -20 to 20 and the player spawns stay left of 20, so none of them lands over the pit.

I'm also dropping the platform from -4 to -7. ControlZone and Flag move down by the same 3 units, to -5 and -5.5, so they keep their offsets of 2 and 1.5 above the platform. For the flag, I'll give it its own FlagLayer (12) in the shared layer constants, and ignore collisions between DeadLayer and FlagLayer there. Dead bodies then fall through the flag instead of shoving or propping it up. I still need to check whether anything else uses layer 12, and whether the layer loop that follows in that setup treats the new layer correctly. To test: a player falling into the pit dies, walking across the centre is harmless, and a corpse landing on the flag doesn't move it.